Test attributes across the test files carry trailing comments like "// A7", "// A8", "// C1" or "// bus.md F1". These are codes that point into some outside requirements list, and they are opaque to anyone reading the tests. The tags should be dropped. Any real explanation in a comment, such as what a test exercises, should stay, so the test names and the plain descriptions speak for themselves.

In CenarioTests, every [Fact] or [Theory] carries a code after the attribute. Some are bare, like "// A7" and "// A8". Others have a description after a colon, like "// A8: the random city: a grid of buildings, the next road piece, street litter". The code adds nothing a reader can use here. The same pattern runs through the other suites (tiles, clima, letreiros, hub, mod tests), so I treat this as one cleanup across all of them, not a single-file edit.

The rule I apply is this. Where the comment is only a code, I drop the comment entirely and leave the bare attribute. Where a code prefixes a description, I strip the code and the colon but keep the explanatory text verbatim, for example "// objects made near the camera, from Resources, and dropped far from it". I have to watch codes used as qualifiers mid-phrase, such as "C1 on a map mod" or "B1 with the Enviro ambience". There I keep the rest of the sentence intact rather than deleting it. Test names, InlineData rows and bodies stay untouched. Comments don't affect compilation or xUnit discovery, so no new test is needed. The only check is that the suites still build and run the same set of cases.